The type-aware comparison method on RdData, Equals(ValueTypeCode, RdData), has a misspelled second parameter: it is called "otherbject" both in the signature and in its XML doc param tag. The typo shows up in IntelliSense, in the generated API documentation, and for any caller who passes the argument by name. We want the parameter named "otherObject" everywhere it appears. The comparison itself should behave exactly as it does now: same per-type-code handling, same results. Only the public name and its documentation should be corrected.

Right now Equals(ValueTypeCode type, RdData otherbject) switches on the type code and compares this slot's view with the other slot's value, which it reads through GetValueObject(type). String16, the scalar integer cases and the float cases call Equals on the field. The status and array-like views (Sint16s, Uint16s, Sint32s, Uint32s, Float32s, Float32sr, Float64s, Tcs) go through Utility.ObjectEquals. The parameter is spelled "otherbject", which is plainly a typo of "otherObject", and the doc comment's param tag uses the same misspelling.

The fix is a rename. I change the parameter to otherObject and change the param name attribute in the XML doc to match. Then I update every use inside the method body, one per case arm from String16 through Tcs. The doc tag has to change along with the parameter. If it doesn't, the compiler's XML documentation check will flag a param tag that refers to a name that doesn't exist, and the docs would keep showing the wrong name.

I could leave the method body alone and just add a local alias, or add a correctly spelled overload and mark the old one obsolete. Neither helps. A C# parameter name isn't part of the binary signature, so renaming it doesn't break compiled callers. It only matters to source that uses a named argument such as otherbject:. The cleanest result is a straight rename with no extra surface. I should still search the solution for any named-argument call using the old spelling, because those call sites would stop compiling and need the new name.

Nothing about behaviour changes. The switch arms, the [return: MarshalAs(UnmanagedType.U1)] attribute and the comments all stay the same. Those comments cover Single/Double Equals treating NaN as equal to NaN and 0.0 as equal to -0.0, and NotSelected, Bcd and unknown codes returning false. I'm not touching the null handling either. If otherObject is null, the call to GetValueObject will throw just as it does today. That's outside the scope of a rename, and I won't change it quietly here.

The remaining parts of this method and its neighbours may have similar typos in other doc comments. I'll skim the nearby members while I'm in the file. I'll only fix ones that are clearly misspellings of the same kind, so the change stays focused.

For tests, there isn't much new to pin down because the logic is unchanged. The existing Equals tests should still pass as they are. If any test calls the method with a named argument, it has to switch to otherObject, and that will confirm the new name compiles. A quick doc-build check that produces no unresolved param-tag warnings for this method would confirm the documentation side.